The cut-animation ring in the timeline view is positioned using RulerHeight only because that value happens to equal half the ring's size. Changing the ruler's height would silently move the ring off the cut. The ring should stay centered on the cut regardless of ruler dimensions.

When a cut is shown, TimelineView builds a 56 px Ellipse ring and places it with Canvas.SetLeft and Canvas.SetTop. Both offsets subtract RulerHeight. The comment admits this works only because RulerHeight happens to be 28, half the ring's width. The ring's centering therefore depends on an unrelated layout constant, and any tweak to the ruler would shift it away from the cut both horizontally and vertically.

I'll subtract 28 directly, which is half the ring's 56 px Width and Height. That matches the CenterPoint of (28, 28, 0) the code already uses for the scale animation. I could compute Width / 2 from the ring instead, but a literal 28 keeps it consistent with CenterPoint and is easy to read. I'll reword the comment so it no longer mentions the coincidence. Behavior is unchanged for now. A test should confirm the ring's center lands on x and on ClipTop + ClipHeight / 2 independent of RulerHeight.